The enemy helper TweenPlay takes a float parameter called `delay`, but that value is actually how long the tween runs. The name is misleading, and enemy state scripts read as if they were scheduling delays. The parameter should be named for what it really means: a duration.

TweenPlay on AbstractEnemyBase creates a tween from the scene tree and sets the transition and easing. It then passes its `delay` argument straight into TweenProperty as the fourth argument, which is how long the property animation lasts. Nothing is delayed. Callers reading `delay: 2` would reasonably expect the tween to start two seconds later, when in fact it animates over two seconds. I could add a real delay parameter instead. But nothing asks for one, and the fix is simply to rename the parameter to `duration` and change its use inside the method. Behaviour stays identical.

The rename matters to callers because StateC calls TweenPlay with named arguments (`delay: 2`, `delay: 5`). Every one of those call sites has to switch to `duration:` or it won't compile. Other states or enemies may also call TweenPlay by name, and they still need a look. The compiler will flag any that are missed, so a build is the main check.